The SqlDom comparison enum members have been renamed, so `CompareOperators.Equal` no longer resolves. The business-relations code that loads concrete class codes from FW_META_CLASS fails to compile until it uses the current operator name. The query's meaning must stay unchanged.

The code builds a select on FW_META_CLASS for cod_class. It filters on class_type equal to BusinessRelationManager.ClassTypeId and on is_interface equal to false, using `CompareOperators.Equal`. The SqlDom enums now use different names. Across the codebase, call sites move to `CompareOperators.EqualTo`, `BinaryLogicalOperators.None` or `And` (replacing `Nothing` and `AND`), and `RelationsType.InnerJoin`. This file still references the old `Equal`, so it breaks the build.

The fix is a straight rename at these two calls. The `And` and `None` connectors here already match the new names, so they stay as they are. I don't want to add an alias back in SqlDom, because the other call sites are being migrated. The WHERE clause this produces, and its parameter values, should not change. A test that renders the statement and checks both equality predicates would show that. Other callers of `CompareOperators` in the project probably need the same update.